The daily login bonus networking class still registers, sends and matches its four messages (reward info, continuous-login claim, accumulated claim, weekend claim) by the old Protocol identifiers. The rest of the client is moving to one shared command table, which other network classes such as the friend, boss, card and mainline-task code are switching to now. The daily bonus class and the UI scripts that call it need to use that same table, so that requests and replies line up with the command codes the socket layer and server now expect, and daily rewards keep working.

Today NetWorkDialyBouns does three things with command identifiers, and each uses a Protocol constant. Its constructor fills _dic with Protocol.GETDAILYREWARD_INFO, _CONTINUE, _ADDUP and _WEEKEND, each mapped to a send method. Each send method builds an AwardRequest carrying the uid, and for the continue claim also Day. It then calls CSocketNetwork.sharedNetwork.Send with the same constant. Process switches on msg.Header.Cmd. The info reply becomes an EverydayLoginRespone and the three claims become an HResult, and then the wait indicator closes. Callers reach it through NetWorkingNew(cmd, callback). So the command value is the key in three places inside the class and at every caller.

The need comes from the wider move to a single command definition. Other processors are already dropping their own enums, such as NETCMD, HG_CMD, CmdDef, Eumn_SOC_CMD and ProtocolType, in favour of CMD.CMD_* values. If this class kept the Protocol values while the socket layer and the other processors move on, its requests could go out under codes nobody expects, and its replies would never match its switch. The mapping I am using is CMD_DAILYREWARDINFO for info, CMD_GETDAILYREWARD_CONTINUE, CMD_GETDAILYREWARD_ADDUP, and CMD_GETDAILYREWARD_WEEK for the weekend claim. The names do not line up one to one, so I have to check each mapping and not rename by pattern.

I could keep the Protocol names and alias them to the new values. That would leave two vocabularies for the same messages, which is exactly what this consolidation is trying to end. So I replace the identifiers directly. I also keep the same constant across the dictionary key, the Send call and the case label, so that dispatch in NetWorkingNew and reply matching stay consistent. The response types do not change: info still maps to EverydayLoginRespone, and the three claims still share the HResult branch.

The callers have to change in step. UIDailyBonus requests info on open and the add-up and weekend claims, and UIDailyLoginRewardBar sets Day before it requests the continue claim. Each passes the command to NetWorkingNew, which probably looks it up in _dic. A caller left on a Protocol value would miss that lookup. So I will search the project for any remaining Protocol.GETDAILYREWARD_ use. I also need to check that the CMD values have a type that works both as case labels against msg.Header.Cmd and as Send arguments without a cast. Other files cast CMD to short or int in some places, while this file uses the values bare. I also need to check that the four values are distinct, since duplicate case labels or duplicate dictionary keys would fail.

A test should pin down the round trip for each of the four rewards. Calling NetWorkingNew with each CMD value should call the matching send method and send under that same code. A reply with that code should reach the right handler: EverydayLoginRespone for info and HResult for the three claims, with the wait closed each time. The continue claim should still carry the Day set by the clicked bar.